The test program builder can declare plain classes, windows and controls, but it cannot declare a window class, such as a form class or a data-field class. Because of this, no test can check that a window class assembles, or that a form or control deriving from one gets its actions. Those actions need to reach their own window through hWndForm and hWndItem. Tests should be able to declare such classes directly.

Right now Class, Window and Control in the builder each repeat the same four steps. Each one takes the next outline handle from mItem, sets Type and Name, and calls AddChild on the parent. Class always uses Datatype.Object under App, while Window and Control take the type they are given. A window class would be one more near copy: it would build a GUIClass under App and take a type such as Datatype.Form or Datatype.TextBoxString. Rather than paste the block a fourth time, I'll move it into one private generic helper, Add<T>, limited to SALDOMBase. It returns the node already typed, so callers keep their concrete type. That lets Class keep calling AddBaseClass on the result. The new WindowClass becomes a single line, and so do Window and Control. Handles are still handed out in call order, so existing tests should not notice the change.

The new test will build a form class with a variable, a function and a message action, and a field class with a function and a message action. It then derives frmMain and dfName from them, compiles with no errors, and checks the IL. The IL should show that frmMain extends clsForm, and that dfName is a field of type clsName. In OnCreate it should show field access, the call through SAL$myRoot to GetWindowForm, and GetWindowItem for hWndItem. Probably the scope-load emitter needs a form step for that, and the order of keyword scope steps needs fixing as well.